On the Forgot Password screen, switching between email and mobile changes the keyboard, placeholder and input, but the on-screen labels keep saying "Registered Mobile" and "Username or Mobile has to match". A user who picks email sees wrong instructions. The labels should follow the chosen type in both directions, and the test should check what the user actually sees rather than only view-model values.

The current test drives ForgotPasswordViewModel directly. It calls ChangeTypeCommand.Execute and reads vm.Label and vm.ResetString. Those getters return the right text, so the test passes. The page, though, only refreshes bindings when a property change is raised. When the type toggles, the view model notifies CurrentTheme, ChangeTypeCommand and TypeString, but not Label or ResetString. The bound Label elements therefore keep the mobile text after switching to email. The fix is to raise OnPropertyChanged for nameof(Label) and nameof(ResetString) alongside TypeString. I could rework these into computed bindings or converters, but adding the two missing notifications matches how TypeString is already handled.

The test needs to catch this, so reading the getters is not enough. I will open the page and join the Text of every Label found in page.Descendants() into one string. I will switch types by pressing the "Use Email" and "Use Mobile" buttons through Host.Press instead of executing the command. The test should pin down the initial mobile labels ("Registered Mobile|Username or Mobile has to match"). After switching to email it should check the email labels, the Email keyboard and placeholder, and that a previously entered Username is cleared. Switching back should restore Numeric and the mobile labels, which proves the refresh works in both directions. The joined string also depends on the order and number of labels on the page, so adding another Label later will need a test update.